The view model no longer builds: it still calls CommonHelper.ShowPageAccountSetManagement with a null argument after a successful database connection. That callback is now invoked with no argument. Also, the bare name PublicClass should resolve to ZenraRo.Core.Helper.PublicClass without ambiguity, as it already does in the other files. After connecting, the user should still land on the account-set management page.

Today, when the connection check succeeds, this view model sets ZenraRo.Core.Helper.PublicClass.DatabaseConnectionStatus to true and clears VirtualName. It then calls CommonHelper.ShowPageAccountSetManagement(null). The other ShowPage callbacks are assigned as parameterless lambdas that navigate the Frame, so this one probably now has no parameter either. That means the null argument no longer compiles. I will drop the argument rather than re-add an unused parameter to the delegate, because nothing meaningful was being passed. The failure branch, which shows msg through CustomMessageBox, stays as it is.

I am also adding a using alias that binds PublicClass to ZenraRo.Core.Helper.PublicClass, the same alias the other view models and the command file use. Another namespace may well expose a type with that name, which would make a bare reference ambiguous. The fully qualified references here still work with the alias in place. I still need to check that the assignment wiring ShowPageAccountSetManagement uses the same signature. A manual check should confirm that a successful connection lands on the account-set management page.